Starting the program with -ip followed by an image point path only works when the path is in double quotes. Written as -ip C:\a.ip, the switch is not recognised and nothing is added or selected. Both the quoted and the unquoted form should work.

Today the command line is split on every double quote, and the trimmed first piece is the switch. For -ip "C:\a.ip" that gives "-ip", which matches. Without quotes there is no quote to split on, so Command(0) is the whole line and matches no Case. I will split on either a double quote or a space and stop after the first separator by passing a count of 2. That keeps the rest intact, including an unquoted path that contains spaces. Command(0) still always exists, even for an empty command line.

The catch is the quoted form. The first separator in -ip "C:\a.ip" is now the space, so Command(1) keeps its surrounding quotes. Before, splitting on quotes left the bare path in Command(1). The same leftover quote appears with -ip"C:\a.ip", where the split happens at the opening quote and the closing quote stays. So I need to check how the -ip branch and any other switch use Command(1), and probably trim quotes and spaces there.

A test should start the program with both the quoted and the unquoted -ip form. In each case it should check that the path is added and that the matching ComboBox4 item is selected. The MainDriver change, which reads its steps from an environment variable so the program can take a real command line, looks meant to make such a run possible.